The fee method selector on the store setup screen only offers "적용" and "미적용", but stores now carry numbered fee methods (1 to 9). A store with fee method 5 cannot be shown correctly, and a freshly opened screen leaves the fee, connection, sale method and request dropdowns blank instead of on a usable default. Clearing the form also leaves a few choices still ticked from the previous store.

On load the form sets `SelectedIndex = 0` only on `comboBox1` and `cbgbn`. `TR_FEE_YN`, `TR_CONN_YN`, `TR_SALE_METHOD` and `T_REQYN` keep no selection. Since `TR_FEE_YN` is a DropDownList, its `Text` stays empty until something is picked. Once its items become "1" through "9", a store opened straight after load should read "1", which matches the `r_fee_yn` default a new customer gets. So I set all six combos to their first item in one loop instead of adding four more lines. Index 0 will throw if any of these combos has no items at that point, so I still need to check that `TR_CONN_YN`, `TR_SALE_METHOD` and `T_REQYN` are filled at design time. The switch from "적용"/"미적용" to "1"–"9" happens in the designer. Any code that compares against the old labels probably needs a look too.

The clear routine resets several radio buttons but skips `radioButton11`, `radioButton12` and `checkBox2`, so their state carries over to the next store. I add them to the existing reset. Tests should show that `FrmStoreset` opens with `TR_FEE_YN` reading "1", and that a store saved with method "5" shows "5" and still accepts a deposit.